The temperature alert evaluation that walks each sensor's readings and builds over-Max and below-Min alerts is hard to follow. Its locals carry unclear names such as lp_rMayyr, lp_rManyr, EErrors, Readinges, t and td, and the explanatory comments repeat these names, so a reader has to trace every use to learn which is the start of the over-Max run, which is the start of the below-Min run, and which lists hold the open run's data. The names should say what each variable holds and fit the file's lp_ convention. Alert results must stay exactly the same.

The method loops over the beacon's sensors and, for each reading, casts it to ISensorItem_DateValue and checks it against MaxTemperature and MinTemperature. Two nullable DateTime locals mark the start of an open over-Max run and an open below-Min run. Two lists buffer that run's data: one of date/value pairs and one of the readings themselves. When a run ends, or flips straight from one side to the other, StopMaxTemperatur or StopMinTemperatur turns the buffers into a CAlert, which is added to lp_Alerts if it is not null. A run still open when a sensor's readings end is evaluated after the loop, and then the state is reset so no run spans two sensors.

The logic is fine. The problem is the names. lp_rMayyr and lp_rManyr differ by one letter and do not say that they are start dates. EErrors and Readinges look like typos. t and td say nothing. The comments are useful, but they point at these names too, so reading them means keeping a private glossary in my head. I'll name the two start dates lp_MaxStartDate and lp_MinStartDate, the buffers lp_Errors and lp_Readings, the cast reading lp_DateValue and its date lp_Date. This matches the lp_ prefix already used by lp_Sensor, lp_Reading, lp_Alert and lp_Alerts. The same readability cleanup is going through other parts of the app, such as the CSV alert export and the theme and duration code, so one consistent pass makes sense.

I considered bigger restructuring: pulling the two symmetric branches into a helper, or dropping lp_Date because it is only used to set a start date while the buffered pair reads lp_DateValue.Date again. I'm not doing either. Any structural change would put the flip-from-Min-to-Max ordering and the end-of-sensor handling at risk. A pure rename keeps the flow identical, so reviewing it is just checking that every reference maps one to one. The unchecked cast stays as it is too; the comment about it only gets the new names.

The risks are mechanical. The new names must not collide with names already in scope. lp_DateValue has to stay separate from the loop variable lp_Reading, and lp_Readings is one letter away from lp_Reading, so I'll check each use carefully. Every reference to the min and max start dates has to move to the matching new name. Swapping them would quietly break which alert kind is produced, because the end-of-sensor block checks only the max start date to choose between StopMaxTemperatur and StopMinTemperatur. All of these are method locals, so nothing outside the method should need to change.

The comments have to follow the rename: the header comment on the start dates and buffers, the note that a null cast makes .Date throw, and the note that checking the max start date alone picks the alert kind. The German inline comments do not name variables, so they stay. The odd column alignment around the Add and Clear calls can stay as well.

For a test, since behaviour must not change, I'd pin down the alert output for representative sequences. One is a simple over-Max run that ends back in range. One is a below-Min run that ends back in range. One is a direct jump from below Min to above Max, which should produce a min alert followed by a max alert. One is a run still open when a sensor's readings end. One uses two sensors, so that state does not leak between them. The start and end dates and the values handed to StopMaxTemperatur and StopMinTemperatur should match before and after the rename.